A hold note does not track the finger actually holding it. While the hold's finger stays Moved or Stationary, the check against the note's width probably uses a stale position. A hold can then break or survive regardless of where that finger is now.

In the hold branch of note_SelfCheck, I clamp touchID to the current touch count, since an earlier finger lifting shifts the hold's finger to a lower index. I then check that touch's phase. Next I compare mousePos.x with the note's x, using the full xSize as the hold box, which is wider than the 0.75 used for the first tap. Nothing in this branch refreshes mousePos, so it holds whatever was last assigned. That is probably the first tap's position or some other touch. Sliding the held finger therefore has no reliable effect on the check.

I will recompute mousePos here from Input.GetTouch(touchID).position with ScreenToWorldPoint at depth 100. That matches how touches are projected elsewhere, for example in button_Play, and it keeps the check right when the board sits away from z 0. I don't want to re-pick the nearest touch. That would let another finger sustain someone else's hold. The hold should follow its own finger, at the clamped index.

A test should hold a note, slide that finger beyond xSize while another finger rests on the note, and expect the hold to fail. It should also check that the hold keeps counting while the finger stays inside the box. Any later checks in this branch that read mousePos, such as a y bound, probably need a look as well.